The car pool view no longer compiles against the current pool and audio APIs. It still uses the old name for the "vehicle added" update and an unqualified firmware-complete sound event. The screen needs to build again, and it should still show newly discovered cars and play the completion sound.

In the pool-contents-changed handler, the view only reacts when `updateType == UpdateType.added`, calling `AddVehicle` and then `UpdateCellForVehicle`. Removal updates are deliberately ignored so a cell stays until the screen closes. The update enum now names that value `Appeared`, so I switch the comparison to it and leave the rest of the branch and the ignore-removals rule alone. The firmware handler posts `GameEvent.GenericEvent.Play__Sfx_Ui__Firmware_Update_Complete` when `updating` is false. That short `GameEvent` name probably no longer resolves here, so I fully qualify it as `Cyvavio.AudioMetaData.GameEvent`. I prefer that to adding a using directive, which could clash with another `GameEvent` type; that still needs a check.

Other call sites are following the same API rename, such as the lobby type now being `Lobby`. The remaining `UpdateType` uses across the project still need a look. A test should confirm that an `Appeared` update adds the vehicle and refreshes its cell, that a removal update changes nothing, and that the completion sound fires once updating finishes.